In the treasure roulette tutorial, choosing Skip on a message does not take effect for what comes next. The following step is still picked from the step just closed, not from where the skip lands, so players probably see steps they chose to skip.

In the dialog-close callback, the closed step `tindex` is first marked complete with `TutorialComplete(tindex)`. On `SELECT_ITEM.SKIP`, the result of `TutorialSkip(tindex)` is then stored in `index`, a variable from the enclosing scope, not in `tindex`. The comment admits that the next step is still chosen from `tindex`, so the skip's return value never reaches that choice. The fix is to write the skip result into `tindex`. Another option is to keep writing to `index` and read the next step from it. I am not taking that route: `index` probably means something else in the enclosing method, and overwriting it from inside a callback could break other logic. I still need to check how `index` is used there.

Order matters here. `TutorialComplete` must still receive the original step before `tindex` is reassigned. That way the closed step is recorded as complete, and only the next-step choice follows the skip. If `TutorialSkip` returns the same index, nothing changes. The comment must be updated to say the next step comes from the skip's result. A test should choose Skip and check that the next step follows from the index `TutorialSkip` returned. It should also check that the closed step is marked complete and that `index` is not changed by the callback.